The printer form's date and time pickers do not show the printer's clock. When the form reads the date and time from the printer, or when the user presses the buttons that set the pickers to the current moment, the pickers keep their old values. In some of these paths an error is reported and in others nothing appears at all. The pickers should take the printer's date and time, or the current date and time, reliably on every path. The user needs to see, and be able to resend, the correct clock.

Every place in this form that puts a value into pickerTime or pickerDate follows the same pattern. It first widens the picker's range by setting MinDate to DateTime.MinValue and MaxDate to DateTime.MaxValue, and then assigns Value. The idea is sound: Value must lie between MinDate and MaxDate, so the range is opened before the value goes in. The trouble is the bounds themselves. A DateTimePicker rejects a MinDate earlier than DateTimePicker.MinimumDateTime and a MaxDate later than DateTimePicker.MaximumDateTime, and it throws ArgumentOutOfRangeException when given them. DateTime.MinValue and DateTime.MaxValue lie beyond both limits, so the very first line of each block throws and Value is never set.

Where the pattern sits inside a try, the exception is caught. In the block that sets pickerDate after the "HHmmss" parse, the catch takes a bare Exception and does nothing with it, so the picker silently keeps its old value. The handlers that set the pickers to DateTime.Now catch the exception into a variable, so there the failure probably surfaces as an error to the user. The first block, which parses s2 with TryParseExact, still needs a look to see whether anything guards it at all.

The fix I want is to widen the range to the limits the control itself publishes, DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime. That keeps the existing widen-then-assign order on every path and needs no new logic. I considered dropping the widening and assigning Value directly, but that would fail whenever the designer or an earlier assignment left a narrower range. Computing a range around each new value would only add code for no gain. A printer date earlier than 1753 would still be rejected when Value is assigned, but the surrounding try blocks handle that case as they do now.

One behaviour matters for saving. The comment in the parse block says that assigning Value raises ValueChanged, which sets pickerTime_changed, so a later save also sends the clock. Once the assignment actually happens, that flag starts being set on these paths, and that is intended. A test should open the form against a printer that reports a date and time, and check that pickerTime and pickerDate hold the parsed values. It should also press the "now" actions and assert that no error dialog appears and that the values are close to DateTime.Now.